The climb and descent totals for outdoor activities come out wrong. The 0.7 m reference altitude starts at zero instead of the first recorded point, so the first climb or descent is judged against sea level. Each counted step also records only the jump from the previous point, so gradual slopes add up to less than the real change. The totals should reflect the true change since the last counted altitude, starting from where the activity began.

Right now GetHeightDifference starts lastAltitude at 0 and walks the LocationPoints from index 1. A climb is counted when the current altitude is at least 0.7 above lastAltitude, and a descent when it is at least 0.7 below. The reference starting at 0 means a track that begins at, say, 300 m counts a climb almost immediately, or never sees a descent until it falls past the noise band around zero. The bigger issue is what gets stored. The value added to _positiveHeight or _negativeHeight is the difference to the immediately preceding point, not to lastAltitude. On a slow climb of 0.3 m per point, the third point crosses the threshold but only 0.3 is recorded while lastAltitude jumps by 0.9. The docs even admit the sum can be smaller than the total change.

I'll seed lastAltitude from LocationPoints[0].Altitude when there is at least one point, keeping 0 for an empty list. I'll record the distance from lastAltitude in both branches. That keeps the 0.7 m hysteresis as the jitter filter and makes each stored step match how far the reference actually moves, so the sums telescope to the real net movement between counted breakpoints. The doc comment needs updating to match.

The same routine appears in two other places with identical flaws, so they get the same fix to keep the numbers consistent across screens. A test should use a gradual climb like 100.0, 100.3, 100.6, 100.9 and expect a single 0.9 entry. It should also use a track starting high with tiny wiggles and expect no entries, plus empty and single-point lists yielding empty results.